The deposit import builder is hard to read. It is cluttered with casts that do nothing, fully qualified logger calls, and meaningless names like flag1, field1, str and depositEntity1. A throwaway alias of the deposit object and a long-winded nullable count check make the exchange-rate and error-handling logic harder to follow. The credit memo and estimate builders are being tidied the same way. I want this builder to read cleanly so the deposit import rules can be reviewed and changed with confidence. Its behaviour must stay exactly the same for every import setting and row shape.

Today the Build method of DepositBuilder takes the first DepositEntity as the header. It optionally looks up an existing deposit, by TxnID or by date plus the first row's ReceivedFrom, and throws DuplicateEntityException when CheckAndAlertDuplicate says so. It then either creates a new Deposit or marks the import as "UPDATE". It fills the header fields and exchange rate, adds cash back only when the account lookup yields a ListID, and builds one line per row. It merges or replaces lines depending on APPEND, copies warnings onto the entity, and throws ImportException if any execution errors were collected. None of that logic is wrong. The trouble is legibility: every log argument is cast to object, nulls are cast to their target type, upcasts to PRIVERIOEntity and QBEntity are spelled out, and LOG is qualified with the class name.

Much of this noise comes from names that carry no meaning. flag1 really means "find by TxnID". field1 is the cash back account. str is the exchange rate. depositEntity1 is the row currently being turned into a line, and it is easy to confuse with the header depositEntity. The deposit1 local is only an alias of deposit, used to assign ExchangeRate after the null fallback. I'll rename these to findByTxnId, cashBackAccount, exchangeRate and lineEntity, and assign to deposit directly. The credit memo and estimate builders get the same treatment, including findByRefNo, so the three files stay parallel.

The warning and error checks currently read count.GetValueOrDefault() > num & count.HasValue, with num fixed at 0. A lifted comparison, count > 0 on an int?, gives false for null and otherwise compares the value. That is exactly the old expression, so I'll use it and drop num. The exchange-rate fallback stays the same: a non-null row value wins, otherwise Currency?.ExgRate, otherwise null. I'm keeping the explicit ternary on currency rather than collapsing it further, to keep the change small.

Removing casts is only safe where it cannot change which overload is chosen. For CheckForUpdate, CheckAndAlertDuplicate and List.AddRange, the argument converts implicitly to the parameter type. I still need to confirm that PRIVERIOBuilder has no competing overloads that a more specific argument type would now pick. The Debug calls take params-style arguments, so passing ints and strings boxes them just as before. One cast I'm deliberately keeping is the (string) null passed to builderContext.Init for DepositFromAccount. There are several Init shapes in use here, and without the cast a bare null could become ambiguous or bind differently. The ternary that deserializes the deposit keeps its (Deposit) cast on the left branch, so the bare null on the right still types correctly.

Edge cases to keep in mind are mostly about behaviour I must not disturb. An empty entity list still throws at the header index. A missing lookup result still forces the insert branch. The DUPLICATE insert strategy still builds a fresh deposit even when a match was found. A payment row whose linked payment is unresolved still adds an empty line. A null Warnings or ExecutionErrors collection must still count as "nothing to report", which the lifted comparison preserves.

Since this is meant to change nothing, tests should pin the observable outcomes and cover these cases. A TXN_ID lookup must be issued only when CheckForUpdate returns a value, and a duplicate must raise DuplicateEntityException. A missing match must produce a new Deposit with RefNumber set to the trimmed number. A row's own exchange rate must override the currency's rate, and the currency's rate must be used when the row has none. Cash back must be omitted when the account has no ListID. APPEND must extend existing lines while other strategies replace them. Warnings must be copied when present, and execution errors must raise ImportException after those warnings are copied.